The vendor integration no longer builds against the TradingPlatform BusinessLayer assembly we now reference. The history metadata type, the quote-cache lookup and the way request parameters expose their cancellation token all differ from what the history-loading code expects. Related enum names used elsewhere in the vendor (periods, aggressor sides, order statuses, position impact) have also changed. I want the vendor to compile cleanly against this assembly and behave exactly as it does today. That covers history metadata, cached tick lookups, paging through tick and bar replays, and stopping promptly when a request is cancelled.

The history part of the vendor does three things that the new assembly breaks. First, GetHistoryMetadata returns a HistoryMetadata from the Integration sub-namespace and builds one from there. In this assembly the type lives directly under TradingPlatform.BusinessLayer, so both the override signature and the construction have to name it there. Second, LoadTicks asks the per-symbol quote storage for cached quotes with a TryGet that declares its results inline as out parameters. Third, the tick and bar replay loops get their cancellation token by casting the request to RequestParameters, both before each page and inside the foreach that converts BarInfo rows.

The cause is an API mismatch, not a logic fault. The storage's TryGet now takes the quotes array and the narrowed interval by ref rather than out. A ref argument must be definitely assigned before the call, so the inline declarations cannot stay. I will declare quotes as null and newInterval as default ahead of the if. The requests now expose CancellationToken directly, so the casts can go. I read the token straight off requestParameters in the tick loader and off replayRequest in the bar loader. Each loop still re-reads the token per page and per bar, so cancellation granularity is unchanged.

I could wrap the storage in a small adapter that keeps the out-style signature, or keep the casts in case some other RequestParameters member is wanted later. Neither earns its place. The adapter adds a layer just to hide a signature the rest of the code has no reason to avoid. The casts only existed to reach the token, and they would now be a needless runtime conversion on every page and every bar. Calling the new API directly keeps the loaders readable and matches how the other files are being adjusted.

The edge case I care most about is the pre-initialised newInterval. The comment in LoadTicks says a default interval means the cache covers the whole request, and that cached quotes are then returned with no network call. If the ref-taking TryGet can return true without writing newInterval, my default initialiser would be read as "fully cached". That would silently skip the network fetch. I still need to look at the storage's contract to confirm it always assigns the interval when it succeeds. Quotes starting as null has the same dependence on TryGet filling it whenever it returns true.

The rest of the vendor has to move too, or the project still will not build. BasePeriod.Ticks becomes BasePeriod.Tick in the aggregation switches and in the tick-bar branch of the history request builder. AggressorFlag.Buyer and Seller become Buy and Sell. OrderStatus.Failed becomes Refused and Canceled becomes Cancelled. PositionImpactType.Opening and Closing become Open and Close. A few using aliases are no longer needed and go. The target-typed new() for the download-step dictionary gets its explicit Dictionary<Period, TimeSpan> type. I should search the remaining files for the old names as well.

A test should pin down several behaviours. A tick request fully served by the storage returns the cached quotes and makes no replayBars call. A partially cached request is narrowed and fetched over the network. Cancelling the token mid-load stops both the paging loop and the per-bar conversion in the tick and bar loaders. GetHistoryMetadata still reports "Tick" among its allowed aggregations.